The doc comment on BuildSoldier has one line that runs far longer than the rest. It is hard to read in editors and in review. The text should be rewrapped so every line has about the same width. The wording stays the same.

The summary comment on BuildSoldier describes the soldier's tree. It notes where the soldier stands, then fires at the nearest enemy while it sees it, may fire, the player keeps half its health and it holds an attack token. Otherwise it stops and hands the token back. Then it keeps its cover, or picks a spot within 2 m and takes cover there. One line carries the attack-token clause and then "then keeps the". That makes it much wider than its neighbours, which looks like an edit that was never reflowed.

I only reflow the text. Every word and the order stay exactly the same, and the break falls after "stops and". The following lines shift to take up the slack. The summary still spans six lines. Nothing outside the comment changes, so the method and its enemies parameter behave the same, and no test applies. I'll check that the XML doc comment still parses and reads correctly.